Boss AI scripts compare and assign `currentState` using bare integers 0 and 1 to mean "spell not yet unlocked" and "spell phase". Those magic numbers hide intent and invite mistakes. The boss phase checks should read by meaning, consistently across every boss AI.

In this Anubis AI, the decision routine switches to phase 1 when `currentState == 0` and HP drops below half. It sets `currentState = 1`, raises `speedMult`, forces `actionSelect = 4`, starts `SpellCD`, and plays the sound and the dialogue. After that, `currentState == 1 && spellEnable` picks the spell again. `AnimJumpAttack1` chains the second jump only when `currentState == 1`. The literals only make sense if you already know the convention. I want the named values `State.noSpell` and `State.spell` in their place.

Behaviour must stay identical, so every comparison and assignment maps one to one. Other bosses such as Avdol, Crucible Knight, AnubisPolnareff and Enya have to move to the same names in the same pass. Enya's `currentState < 1` ordering check depends on the enum keeping noSpell before spell, and that probably needs a look where the type is declared. A test should pin the phase-switch trigger at under 50% HP, that the switch fires only once, and the second jump attack chaining only in phase 1.